The ANSI SQL AST's matcher processor does not build, so tree matching over Miberia.AnsiSql.AST nodes cannot be used at all. Several partial pieces of MatcherProcessor disagree with each other and with the AST's choice and option types. It should compile and correctly prepare and run matchers: pattern variables bind, repeated variables must match equal subtrees, and sequence patterns yield one match per item.

MatcherProcessor is a partial class split over several files, and more than one of them declares its own public ASTMatcherFactory Factory field, each with a slightly different doc comment. Duplicate members in one partial type will not compile. I want exactly one declaration, so I drop it from the partial pieces that carry a copy. Every Prepare method still calls Factory, so I need to check that one declaration remains reachable. Without the field here, the Zenletia.Common.Tools.AST import probably has no remaining use in this file. I would rather have one declaration than keep all of them with initialisers, because the copies would drift apart.

Choice Kind is compared directly against the int 1 in SqlCastOperand preparation, and elsewhere too. Since Kind is cast to int for PrepareChoiceTypeMatcher, it is probably an enum, so I compare (int)Kind == 1. Elsewhere I use ChoiceKind.Value1. The option fields need HasValue instead of != null, which suggests they are value types. A test derives a concrete processor that sets Factory, prepares patterns with $x, $$before and $$after, and checks bindings. It should also check failure on a different token or node kind, and that a repeated variable only matches equal subtrees.